When the server refuses the race tutorial's result (for example with a "user ID not found" reply), the tutorial's state machine should not get stuck in its send-result step. It should still move on to its next state, and it should not keep a leftover pending request around. Only a test is wanted here: it should pin this behaviour down so that a player whose result is refused can still finish the tutorial.

Tutorial_03 sends the race result that GameContext holds in m_raceResultPacket from its sendRaceResult state, which is driven through an ActionProxy naming "Tutorial_03". It probably keeps the in-flight request in resultTask_. I want to pin down the failure path. When the reply's mServerResult.reply_code is an NG code such as SERVER_RESULT_NG_USER_ID_NOT_FOUND, the FSM must still fire its "ok" transition and reach the next state, and resultTask_ must be cleared afterwards. I still need to check that Tutorial_03 really handles the NG reply this way. If it only advances on success, this test will expose that, and the component will need fixing too.

For the test, I use GameRun with a server Answer hook that rewrites only SendRaceResultRepPacket and lets everything else through. I take the game to the main menu and seed mHorseData with one horse, because the tutorial probably reads the first horse. I set m_raceResultPacket, then build a GameObject named TUTORIAL_03_1 while it is inactive, so the component and the FSM states exist before activation starts anything. The FSM has two states: "sendRaceResult", and an empty "End" reached by "ok". I assert that RunUntil reaches "End" and that resultTask_ is null. Building the FSM by hand keeps the test independent of any tutorial prefab.